AddContractPricingType in the lookup values manager takes a parameter named milestoneType. Its XML doc comment says the same, and the name is used both when building the ContractPricingType XML and when logging errors. The method has nothing to do with milestones, so the name misleads anyone reading, calling or debugging it. The method's naming should describe the contract pricing type it actually receives. This should sit alongside the similar cleanup of copy-pasted "milestone" names elsewhere in the lookup and settings code. Behaviour must stay exactly as it is.

Right now AddContractPricingType(accountID, milestoneType, userName) reads the existing settings string. If that string is non-empty, it replaces the closing "</Setting>" with a new ContractPricingTypes block wrapping milestoneType, userName and a UTC "o" timestamp. Otherwise it builds a fresh "<Setting>…</Setting>" document. On an exception it passes milestoneType into objErrorLog.LogError as the input value. The parameter name looks copied from a milestone-type method, and the doc comment carries the same wrong name. Nothing is broken functionally, but the name tells the reader the wrong thing about what is being stored.

I'll rename the parameter to contractPricingType in one pass. That covers the signature, the param tag in the XML doc, both string concatenations and the LogError argument. The logic, the XML structure, the timestamp format and the log priority and module stay untouched. I could change only the local uses and leave the doc comment alone, but then the documentation would keep contradicting the code. The sibling cleanups (obligationType in DeleteObligationType, swBusinessArea in RemoveDocTypeinBusinessArea) follow the same approach.

Renaming a positional parameter doesn't affect callers in C#. The exception is any caller that uses a named argument milestoneType:, which would stop compiling, so I still need to search the project for that. A test should pin down that adding a pricing type to empty settings and to existing settings produces the same XML as before. In particular, the ContractPricingType element should hold the passed value and CreatedBy should hold the user name.